The grey overlay rectangle for the rainbow option is misspelled "Ranbow" everywhere the code-behind hides it. The mistake repeats across several window files and across the branches for each motherboard product code (7A40, 7A59 and others). Anyone searching for "rainbow" misses these spots, and every new board branch copies the typo. The element should be spelled correctly in its declaration and in every reference. Nothing should change at runtime: each board branch should hide or collapse the overlay exactly as it does today.

Today each window's board-specific setup reaches a branch keyed on `sMB_Product`. It sets `Rect_Ranbow_Gray.Visibility` to `Hidden` next to the handling of `Rect_Down_Gray` and `Rect_Center_Gray`. In a few files one branch sets it to `Collapsed`. The name is only a misspelling; the logic around it is fine. Because the identifier appears in many near-identical blocks across several files, the typo keeps spreading whenever a board branch is copied.

I'm renaming the element outright rather than adding a correctly spelled alias property or leaving a comment. An alias would leave two names for one rectangle, and the typo would still turn up in searches. The edit is mechanical. Each `Rect_Ranbow_Gray` becomes `Rect_Rainbow_Gray`, and the assigned value stays exactly as it is. Wherever the code now sets `Hidden` it keeps `Hidden`, and the `Collapsed` cases stay `Collapsed`, because those two values behave differently in layout. I'm also leaving surrounding oddities alone, such as the trailing whitespace on some lines and the one-line compound statements in one file, so the change stays a pure rename.

The field is almost certainly generated from an `x:Name` in the XAML, so the markup declaring the rectangle has to be renamed in the same change. Otherwise the code-behind won't compile. Files beyond the ones I'm editing here also reference it, and they all need the same treatment. References the compiler can't catch still need a look: `FindName` calls with a string literal, `ElementName` bindings, or storyboard targets that name the rectangle. Those would fail silently at runtime.

To verify, the solution should build cleanly. A case-insensitive search for "Ranbow" across code and XAML should return nothing. A manual check on at least one board that hides the overlay and one that collapses it should show the rainbow area looking the same as before.